When the game server runs in the same process as the client, selling a card or crafting a wildcard from the meta screens does nothing useful. The in-process server has no price tables for resale or wildcard crafting, so each test has to fill them in by hand. Those prices should come from the game's own content: the card manager's per-rarity resale amounts and the crafting rules for each wildcard.

Right now the example content builds the card manager, including the resale gem and fragment amounts per rarity, and stops there. Nothing tells the in-process GameServer.World what those prices are. World.Costs has no "sell_card" or "craft_wildcard" entries unless someone adds them, which is why the sell and craft screen tests write hand-made JObjects before they run. I want to fill both tables at the end of that setup step, straight from ConfigResourceManager's resources. For "sell_card", each Card Id maps to gems and fragments taken from resaleGemAmount and resaleFragmentAmount, indexed by (int)CardRarity. For "craft_wildcard", each Wildcard Id maps to the requirement that Crafting.Instance.GetRequirement gives for its rarity. The key is the lowercased baseCurrency name and the value is baseCost.

Building the tables from config is better than keeping literals in the tests, because the two can't drift apart. If Server.World is null, no server runs in this process, so I return early. I lock the world the same way the tests did, because the server may be reading Costs. A rarity with no crafting requirement gets no entry rather than a zero price. I also need to check that the lowercased currency names, such as "gold", match what the server expects. After this, the tests drop their manual cost setup. They should still pass, which pins down that the lunge resale and the uncommon wildcard craft now get their prices from config.